The family detail panel can throw a null reference when contribution changes before the player's own member row has appeared in the member list. The contribution label and the player's row should update without errors, even when that row has not been created yet.

Two handlers in Panel_FamilyDetail add a delta to the contribution totals. One of them is UpdateUnlockContribution. Both bump HistoryContribution on mManager.CurMemInfo and mManager.CurInfo, rewrite the "Contribution" label, and then call mOwnerMem.Init with the current member info. The existing comment says mOwnerMem is assigned only by UpdateGrid when the player's row is in the list. Until that happens it is null, so a contribution event arriving first makes the Init call throw. The totals have already been changed and the label already written by then, but the exception still escapes the handler.

The fix is to guard each Init call with a null check and leave the rest alone. The data and label updates still run, and the row is skipped when it doesn't exist. When UpdateGrid later builds the row, it probably initialises it from CurMemInfo, which already holds the new total, but I still need to confirm that. I could instead create the row eagerly, but that changes how the grid is built. A test should fire a contribution change before UpdateGrid sets mOwnerMem, expect no exception, and check that the label shows the new total.